The conversion helper that this initialization form calls has been renamed, along with other calls the form makes. This file still calls it by its old name, so it no longer builds. The two call sites need to follow the new name. The conversion must be applied exactly where it is today: to the bytes that are written and logged, and to the read-back buffer when it is shown.

In this part of frmInitializeNEW, the write data is run through ConvertBlockData before being formatted into dataText. That text is logged and kept in _constantText as the converted form. In the verification branch, _readBuffer goes through the same helper, but only to build the displayed text after a mismatch. The comparison itself works on the raw bytes. Elsewhere in the form, the reader calls are moving to shorter names (SelectTag, WriteBlocks, ReadBlocks, StatusText). The conversion helper has probably been renamed the same way, to ConvertBlock, which leaves these two calls pointing at a name that no longer exists.

I'll point both calls at ConvertBlock and not keep an alias under the old name, since the rest of the form is dropping the old names outright. I still need to check that ConvertBlock takes and returns the same byte array and performs the same conversion. If it does, writeData, dataText and _constantText carry the same values as before, and the raw-byte comparison stays as it is. Any remaining callers of ConvertBlockData elsewhere in the project need a search too. A test should pin down two things. First, the logged text and _constantText come from the converted write data. Second, the mismatch message shows the converted read buffer, while pass or fail is still decided on the unconverted bytes.